When two straight lines lie on top of each other and partly overlap, the intersection query should report that shared stretch as an overlap on both lines, from where it starts to where it ends. It should not report isolated crossing points. Collinear overlaps are common in 2D geometry and need reliable handling.

The D2 line test checks only sampling at normalized parameters and splitting in half. Nothing checks what the intersection query returns for two collinear lines that share part of their length. That is the hardest case for a line intersection: the usual cross-product solve degenerates, and there is probably no single crossing point. I want the query to return true with zero crossing points and one overlap segment on each line, and the other changes likely make that happen. Treating the case as "no intersection" or picking one endpoint as a crossing would be wrong.

I'm extending the existing test rather than adding a new one. It uses a partial overlap: a line from (0,0) to (4,0) against one from (1,0) to (6,0), with tolerance 1e-7. For both the segment on this line and the segment on the other line, the test checks that normalized 0 is (1,0) and normalized 1 is (4,0). That pins the overlap extent and its direction, and confirms the segment is cut to the shared range and not the whole line. The test also asserts that the crossing collection has a PointCount of zero, so the overlap endpoints do not also appear as crossings. Renaming the test to mention overlap keeps its purpose clear.